The tenant code in the web client no longer builds against the current tenant model. TNT.Root and PocoEntity are now types rather than namespaces. The frontend TenantClasses namespace is gone. The tenant state enum has no WaitForProvisioning member and uses Created instead. The file needs to compile again. Sorting by deployment count must behave as before, and the state values it reports must follow the new enum.

Today the file imports TNT.Root and MelvoRa.Gemini.Poco.PocoEntity as namespaces. It also pulls in MelvoRa.Msx.Frontend.Poco.TenantClasses for its Tenant type. Elsewhere TenantState is now reached as Root.TenantState, so Root is a class holding the enum. The fix is to import Root and PocoEntity with using static, which keeps the unqualified TenantState references working without qualifying each one. The frontend TenantClasses import has to go. The only use of that Tenant type I need to handle here is nameof(Tenant.ServerDeploymentsCount) in the sort-key logic. I could point nameof at TNT.Tenant, but I am not sure that type has a member with that name. nameof only yields the member name, so the literal "ServerDeploymentsCount" keeps the comparison identical. The OrdinalIgnoreCase match and the "ui_deployCount" alias stay as they are.

In the state switch, the case for WaitForProvisioning has to become Created, because that member no longer exists. This does change what the code emits: ToString("G") now gives "Created" instead of "WaitForProvisioning". Any filter or UI code that compares against the old text probably still needs a look. Tests should pin down that a Created tenant is not returned when only provisioned or revoked tenants are asked for, that it is returned otherwise, and that lookup by log name happens only when requested.